The schedule grid has three problems. After a mouse-up, the control still acts as if a drag were in progress, so later mouse moves can be handled the wrong way. Finding the item under the cursor uses its own layout math, which can disagree with where items are actually drawn, so clicks can pick the wrong entry. Selecting or adding an item whose id is not in the list can crash when the grid tries to scroll to it.

In the mouse-up handler I reset `itemMoved` and request a redraw, but `dragMode` is never set back, so the next `OnControlMouseMove` probably still sees a drag state. I will set `dragMode` to `DragMode.None` at the end of the handler, outside the `itemMoved` branch, so it is cleared whether or not anything moved. In hit-testing, the item rectangle is built inline with a `gap` of zero, a 5-pixel left inset and a 10-pixel margin. That is a copy of layout logic that can drift from what the painting uses. I will call `GetItemBounds(i)` instead, so hit-testing and drawing share one source of truth. I still need to confirm that `GetItemBounds` uses the same column index, column count and width semantics as the inline code, including the `columnIndex - 1` offset.

In both scroll-to-item paths, `items.IndexOfItemId` can return -1. That -1 goes into `IsItemVisible`, and then possibly into `items[index]`, which would throw. Guarding with `index != -1` before the visibility check skips scrolling when the id is missing. Tests should cover four things: mouse-up with and without movement leaves the drag mode at none; a click in the middle of an item in a multi-column layout returns that item's id; a click just outside its drawn bounds does not; selecting an unknown id neither throws nor scrolls.